The project details control crashes when one of its text editors loses focus while no project is loaded. If a user types into the title, description, site address, city, country, phone, fax, email or altitude box and then tabs or clicks away, a null reference exception is thrown. This can happen before a project is opened or after one is closed. Leaving an editor with no project attached should do nothing and cause no error. When a project is present, edits should be saved exactly as they are today.

Each LostFocus handler in this control copies its editor's text straight onto the matching property of the `project` field: Title, Description, SiteAddress, SiteCity, SiteCountry, SitePhone, SiteFax and SiteEmail. None of them checks whether `project` is set. The altitude handler parses the text into a new `Altitude`, assigns it to `project.Altitude`, and then writes the formatted value back into `SiteAltitudeEditor`. The editors can probably take focus while `project` is null, for example before a project is assigned or after it is cleared. In that state, any of these handlers dereferences null as soon as focus leaves.

One option is to disable the editors whenever there is no project. That depends on keeping enabled state in sync wherever the project changes, and I have not checked every such place. A null guard inside each handler is local and cannot be bypassed. For the simple text fields I wrap the single assignment in a check that `project` is not null. The altitude handler has two dependent steps, so an early return when `project` is null fits it better. That also means the editor's text is left alone rather than reformatted, which avoids reading `project.Altitude` from a null project.

A test should leave `project` null, raise LostFocus on every editor, and assert that nothing throws and the altitude text stays exactly as typed. A second case should set a project and confirm the text fields still copy through, and that the altitude box is rewritten to `project.Altitude.ToString()`. Any other handlers in the file that touch `project` still need a look for the same gap.